Some of the Core protocol and agent code spells out long, fully qualified type names inline and marks exception classes `partial` for no clear reason. This makes the code noisy and inconsistent. Tidy it into short, consistent names without changing any serialization or runtime behaviour.

The source-generated `DravodexJsonContext` registers most types by short name. Two are written out in full in its `JsonSerializable` attributes: `Dravodex.Core.Agent.AgentSettings` and `System.Text.Json.JsonElement`. `DravodexApiClient` does the same thing with `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>` in its transport helpers. I want short names throughout. For the context, I need to make sure the file imports `Dravodex.Core.Agent` and `System.Text.Json`, adding the directives if they are missing. I also need to check that no other `AgentSettings` or `JsonElement` becomes visible and makes the short name ambiguous. The client only needs a using for `System.Text.Json.Serialization.Metadata`. The context class itself must stay `partial`, because the generator depends on that.

`DravodexApiException` and its nested `Http`, `UpgradeRequired` and `Gone` classes carry `partial`. There are probably no other parts, but I should search the project before dropping the modifier. If another part exists, removing `partial` breaks the build.

Nothing should change at runtime. The check is that the project still builds and that `AgentSettings` and `JsonElement` still round-trip through the context as before.